Tidy up a few spots in the PhaseOnePlugin reporter code where a variable gets a throwaway initial value and is immediately overwritten, and where an int expression is cast to int. The noise trips analyzer warnings and makes the code harder to read. Behaviour must stay the same.

In the PH1_CAP polling block, `message` is set to null and then at once reassigned from `MainView.MavInterface.MAV.getDebugPacket("PH1_CAP")`. In `ChangeValueByID`, `i` starts at -1 and is then overwritten by `ReportFields.FindIndex`. Both placeholder values are dead stores, because nothing reads them before the reassignment. I'm folding each into a single declaration with its initializer. `FindIndex` already returns -1 when nothing matches, so the `i >= 0` check behaves exactly as it does now. The same goes for the null check on `message`, which is still needed because `getDebugPacket` can return null.

`ReporterTable.RowCount * 20` is int times int, so the `(int)` cast does nothing and I'm dropping it. Nothing outside these spots needs to change. There is no new behaviour for a test to cover, so a build plus a quick check that the reporter table still fills and resizes is enough.